The disk storage cache sample runs silently. It builds a DiskStorageCache, inserts an image and reads it back, then prints size, count and dump info. It never shows the cache's event callbacks: hits, misses, write attempts and successes, evictions, clears. It also never exercises trimming. The cache event listener interface and the cache event type are now bound, so the sample should show them working. It should print each event the cache raises, then trim the cache to its minimum and then to nothing, reporting the count and whether the image is still there.

Right now the sample passes null as the event listener argument when it constructs DiskStorageCache. The cache has nowhere to report what it does. The binding for ICacheEventListener now carries OnHit, OnMiss, OnWriteAttempt, OnWriteSuccess, OnReadException, OnWriteException, OnEviction and OnCleared. ICacheEvent exposes CacheKey, ResourceId, ItemSize, CacheSize and CacheLimit. So I can write a small listener class deriving from Java.Lang.Object and hand an instance of it to the constructor in that argument position.

Each callback that takes an event just prints the event name, the key's UriString, the item size and the cache size against its limit, all through one shared helper. The CacheKey may be null, for example on evictions, where the test expects an empty key. So I use a null-conditional on it and the line still prints. OnCleared has no event argument, so it writes its own fixed line. I'm not adding logic to the listener, because the sample's point is to show what the native cache reports and in what order.

After the existing dump I call TrimToMinimum and print the count. Then I call TrimToNothing and print the count plus HasKey for the image's key, so the reader can see the entry is gone. With a listener attached, those trims should probably also surface as eviction or cleared events in the output, which is a useful demonstration. The test side changes too: its Cache helper takes an optional listener, and a new test checks the exact event sequence for an insert, a hit, a miss, a second insert that forces eviction under a 150-byte limit, and ClearAll. That pins both the order of events and the item sizes reported.